The Documentuse entity class carries its own copies of members that are not specific to it. These are a refetch by its two key fields, the list of all its relations, an update that takes a restriction predicate, the inheritance and entity-type markers, and a nested class of related-member names. Keeping them here means keeping them in step by hand with the shared entity infrastructure. The class should be reduced to what is truly Documentuse-specific, and existing callers should keep compiling and behaving correctly. Separately, fetching Calllog rows for a Projectoutsource should no longer quietly fall back to a filter-only query when no instance is passed.

Right now the entity overrides Refetch to call a private Fetch(documentright, contentid). That helper wraps OnFetch and OnFetchComplete around forced writes of the Documentright and Contentid field values, then calls FetchExisting on the DAO and reports success when Fields.State is Fetched. GetAllRelations builds a new DocumentuseRelations and asks it for everything. UpdateEntity has two overloads, a plain one and one that passes an IPredicate restriction to UpdateExisting. The class also overrides LLBLGenProIsInHierarchyOfType to return None, LLBLGenProIsSubType to return False, and LLBLGenProEntityTypeValue to return EntityType.DocumentuseEntity, and it nests a MemberNames class with "Document" and "Contentuse".

None of these depend on anything Documentuse-only beyond its key fields, its relations class, its DAO type and its enum value. So I read them as boilerplate that belongs in the shared layer and not in this class. I will remove all of them together. The private Fetch has no other caller once Refetch is gone, so it goes with it. I keep the plain UpdateEntity, CreateDAOInstance, GetSingleDocument and the related-entity wiring, because those carry the DocumentuseDAO cast and the relation plumbing that really is per-entity. I don't want to leave half of the set in place, such as dropping Refetch but keeping Fetch, because that leaves a dead private method behind.

The risk is callers. MemberNames.Document and MemberNames.Contentuse may be used elsewhere as string keys, so every reference needs a look, and a reference may need to switch to whatever shared source now supplies those names. The same holds for code that calls Refetch, GetAllRelations or the restricted UpdateEntity on this type. If the base class doesn't supply them, those calls stop compiling or change behaviour. I still need to confirm that the base provides suitable defaults, probably driven by the entity's fields and relations, before I can trust the removal.

In the Calllog collection, GetMultiManyToOne currently checks for a Nothing projectoutsourceInstance. In that case it returns GetMulti on Filter alone, with MaxNumberOfItemsToReturn and SortClauses. That hides a caller mistake: asking for rows related to no instance quietly turns into an unrelated query. I am dropping that branch so the method always goes through its normal path, which starts by clearing the collection unless SuppressClearInGetMulti is set. What the rest of the method then does with Nothing still needs checking, so that the failure is clear and not confusing. Callers that relied on passing Nothing will need to call GetMulti themselves.

Tests should pin down several things. Refetching a saved Documentuse by its Documentright and Contentid still loads the row and leaves it Fetched. The relation list for the entity still includes Document and Contentuse. An update with a restriction still applies that restriction. The entity still reports DocumentuseEntity as its type, and is not treated as a subtype or as part of a hierarchy. For the collection, a test should show that passing Nothing no longer returns a filter-only result set.